The sales-statistics methods in the backstage data provider all read a scalar total into a local named obj2, and one daily loop stores its result in num4. These names say nothing about what the values hold, and they make the totals code harder to read and review next to well-named siblings such as allSalesTotal and salesTotal. Rename these locals to names that describe their content, so each method reads plainly as "run the query, read the scalar, turn it into a decimal total." Behaviour must not change: every query, parameter, null check, fallback to zero and table row stays the same.

Every totals method in this provider does the same thing. It builds a command, adds or sets @StartDate and @EndDate, and calls ExecuteScalar. The result goes into a local called obj2. If that local is not null, it is passed through Globals.SafeDecimal(obj2.ToString(), 0M), and the method falls back to 0M otherwise. The pattern appears in the single-period getters: the day and month totals, the year total, the added-user total, and the one that fills allSalesTotal before building a table. It also appears inside the loops that fill per-day and per-month rows with SetParameterValue. In the daily loop, the converted value is named num4 and handed to InsertToTable alongside monthSaleTotal.

The problem is only with names. obj2 and num4 carry no meaning. The numeric suffixes hint at some earlier naming scheme and tell a reader nothing about the value. In the same methods, the surrounding locals already have descriptive names: allSalesTotal, salesTotal, monthSaleTotal, start, end. So the odd ones stand out and slow down anyone checking whether a row's share is computed against the right total. I want to rename obj2 to scalar everywhere, since it is exactly the raw scalar from the command. I also want to rename num4 to daySaleTotal, because in that loop it is one day's sum and it sits next to monthSaleTotal.

I am choosing a plain rename over pulling the repeated "execute scalar, null-check, SafeDecimal" pattern into a shared helper. The repetition clearly invites one. But a helper would change the structure of many methods at once and would mix a readability pass with a refactor, which makes review harder. Some methods also return early while others assign into num, and a helper would have to reconcile those shapes. I leave the generic num locals in the getters as they are. They are short-lived return values, and renaming only the scalar keeps the change narrow.

Edge cases concern preserving behaviour exactly. The null check stays as != null or == null, whichever each site uses. The existing comment says a null or unparsable scalar, for instance SUM over no rows, ends up as zero. That outcome depends on SafeDecimal receiving ToString() of the value and falling back to 0M, and I leave that call unchanged. Each new name is declared in its own method or loop body, so there is no clash with other locals. In the daily loop, I have to check that no other local already named daySaleTotal sits in scope. The name scalar also needs to be free wherever I introduce it.

Nothing outside these methods has to change. These are locals, not fields or parameters, so no callers or other files are affected. I only need to be thorough within the file so that no obj2 or num4 use is left pointing at an undeclared name. The compiler catches that immediately.

There is no new behaviour to test. What a test should pin down is that the totals stay the same. For a given start and end period, the day, month and year totals, the added-user total and the per-row values from the table builders should return the same figures as before. That includes zero when the query yields no rows. If such tests exist, running them unchanged is the check. Otherwise, a build plus a comparison of one report over a known period is enough.